The monitor's helper methods carry numbered names that say nothing about what they do. Two lookups that fetch the earlier copy of an auction item are told apart only by a 1 or 2, and three methods that prepare the tray balloon text by 1, 2 and 3. Their doc comments just repeat those names. When reading the polling loop or the refresh code, you have to open each helper to learn which snapshot it searches or which auction outcome it handles. Please give them names and summaries that say this. Behaviour must not change.

Right now there are two lookups for the earlier record of an item. GetTmpClass1 searches dataList, the list kept from the last read, and its comment says the last match wins, so the newest duplicate is used. GetTmpClass2 searches tmpList with LastIndexOf and returns null when the item is missing. Both can return null. Their doc summaries just restate the method names, so nothing tells a reader that one answers "what did this look like at read time" and the other "what did it look like at the last full refresh". GetDataClass uses the refresh lookup so it can reuse the previous image and carry settings forward. The polling loop and the other file use the read-time lookup as the base for notifications.

The three balloon methods are just as opaque. Going by the call sites, SetBalloonText1 runs in the branch where an auction ended after the last read with a winner. SetBalloonText2 runs in the branch where an ended auction closed with no winner. SetBalloonText3 runs for an auction that is still running, after the bidder fields are filled in. The other file matches this: 1 for the sold case, 2 for the unsold ended case, 3 in the else branch marked as the auction continuing. So the numbers stand for outcomes, but nothing in the names says so.

I'm going to rename rather than only add comments, because the confusion is at the call sites. A line like "tmp = GetTmpClass1(data)" next to "wData2 = GetTmpClass2(wData1)" is where a reader guesses wrong. I'll use GetDataAtRead and GetDataAtRefresh for the lookups, and SetBalloonTextWinner, SetBalloonTextClosed and SetBalloonTextSelling for the notifications. The new doc summaries will name the backing list and say the result can be null. The code suggests another option: the two lookups differ mainly in which list they search, so they could become one method that takes the list as a parameter. I'm not doing that here. The read-time lookup walks the list its own way to get last-match semantics, and a pure rename keeps the change mechanical and easy to review. Merging them can be a separate step if it still seems worth it.

Nothing about nulls or duplicates changes. Both lookups keep their bodies, so a missing item still yields null and duplicates still resolve to the last entry. Callers that already null-check wData0 and wData2 keep doing so. The balloon methods keep their (data, tmp) signatures and bodies. Only the names and the summary text change.

Every reference has to move in one go, or the build breaks. In this file that means GetDataClass and the three branches of the polling loop. In the other file it means the two lookups at the top of the per-URL loop, the three balloon calls, and the comment above them that names the lookups. I should also search the project for any other caller or any string mention of the old names, such as something reached by reflection or quoted in a comment. A plain text search will catch those.

Since behaviour is meant to stay the same, the useful tests are the ones that pin down what these methods return. The refresh lookup should return null for an item not in tmpList and the stored entry when it is there. The read-time lookup should return the newest of several matching entries in dataList, and null when there is none. After that, a successful build confirms that no code reference to an old name is left.